The first-match season test drives the game through its opening flow. That flow has changed, and the script no longer matches it. After the match starts, the tutorial now shows one fewer continue prompt and takes longer to appear. The test needs to follow the current sequence again so it reaches the ratings and results screens reliably and keeps covering the season job logic.

The fixture FirstMatchPlayed feeds HostRun.Run a scripted sequence. It chooses country, league and team, opens the match and clicks OnClick_PlayMatch, then waits 60 frames. After that it clicks OnClick_Continue_Tutorial four times with 30 frames between each click, waits 5500 frames, and marks ratings and results. The tutorial flow after kickoff has probably changed elsewhere and now has three continue steps rather than four. An extra click could then land on a screen with no tutorial, or the first click could fire before the tutorial is up. Either way the run drifts and the later marks may not capture the expected screens.

I'll make the post-PlayMatch wait 90 frames so the tutorial has time to appear, and drop the repeat count to 3. The long 5500-frame wait and the Continue clicks afterwards stay unchanged. The test should still pin down that the "ratings" and "results" marks show the expected screens. If tutorial timing changes again, the fixed frame waits are the fragile spot.